In the robot-loading code, the local that holds the result of GetStartPoint is named "brasarel". That name reads like the start object's label rather than what the variable is, so it is confusing. Rename it to something descriptive without changing behaviour.

Right now the code calls f.GetStartPoint() and stores the CVector6 in a local named brasarel. It then builds the position Vector3 from its X, Y and Z and the rotation Vector3 from its rX, rY and rZ before handing both to CSRS_Help.Add_Robot for the virtual blue robot. The name is unclear. It echoes the BRASAREL_Start object from the nearby comment, but it says nothing about what the value holds. A reader could easily think it is the scene object itself rather than the start pose read from the config.

I'll rename it to startPoint, which matches the method it comes from. Its uses are in this block, in the two Vector3 constructors, and I'll update those. The comment about BRASAREL_Start stays as it is, because it explains the load order and not the variable. Nothing else uses this local, so behaviour is unchanged and there is nothing new to test. A quick build to confirm it compiles is enough.